When a shop admin ships an order and moves it straight past "waiting for receipt", for example to finished with its parcel attached, the buyer's tracking view for that total order comes back with no trace steps. The status check decides that the order should read the stored tracking snapshot, but no snapshot was ever saved for that parcel. Buyers of orders shipped this way see an empty tracking history. Any parcel with no stored tracking should still be looked up, and the result kept for later reads. Tracking must stay visible only to the order's own buyer.

In the logistics lookup, each parcel of the buyer's total order checks the order's status. Only `OrderStatus.WaitForReceiveGoods` goes to the courier service live, using the address mobile from `orderAddressList`. Every other status reads the JSON kept in `LogisticsInfo`, so that finished orders make no outbound call. The trouble is that `LogisticsInfo` is probably written only as a side effect of a live query. An order the admin moves directly to `OrderStatus.Finish` through `UpdateOrderStatusAsync` with its `OrderLogistics` never passes through waiting-for-receipt on the buyer's side. Its snapshot stays empty, and the buyer gets a parcel with no trace.

The smallest honest fix is to widen the condition. The service queries live when the order is waiting for receipt or when `item.LogisticsInfo` is null or empty. Once a live answer is stored, later reads of a finished order go back to the snapshot, and the intent of avoiding repeat outbound calls still holds. I considered having the admin status update fetch and store tracking at ship time. That would put a courier call into the admin path and would still leave older empty rows broken. Treating an empty snapshot as "not yet looked up" covers both cases. I need to check that a failed or refused courier response does not store something non-empty that then sticks. If it stores nothing, that parcel simply gets queried again next time, which is acceptable.

The existing test hid this problem. It inserted an order already in `WaitForReceiveGoods` along with hand-made `OrderAddresses` and `OrderLogistics` rows, so it only exercised the branch that already worked. I want the test to reach the state the way the host does: a buyer places an order of 2, pays through BaoFu and the payment notice, and then an admin signs in and ships it with a courier company to finished. That needs the buyer, order and pay helpers that currently sit privately in `ShopOrdersAppServiceTests`. I will move them into a shared flow class with a `Buyer` record and give the buyer helper a mobile parameter, since the courier lookup is keyed on the phone. The orders tests then just delegate to it. The admin service probably resolves the site from a `SiteCode` request header, so the shipping step needs an HTTP context that carries it.

The test ships two orders under the same tracking number "SF1000000001" to buyers with different phones, 13800000000 and 13900001234. Signed in as the first buyer, the direct `GetShopOrderLogistic` lookup with mobile "1234" should still fail. That buyer's total order should show one parcel with the right number and company name, and the trace should be newest step first. The second buyer's total order should come back empty for the first buyer, because tracking belongs only to the order's own buyer.

After that read, the first order's `OrderLogistics` row should contain the tracking number in `LogisticsInfo`, which proves that the live result is kept. Signed in as the second buyer, the parcel is there but its trace is empty. That is probably because the test courier double answers nothing for that phone, and I should confirm it does before I rely on it.

One edge case is that the helper inserts a courier company per shipment, so two companies share the code "SF". That looks harmless, but the lookup should still resolve the name correctly.